The snowball scene item no longer builds. Its state-entry methods (shadow, snow, analytics, missing task, money, moving, slogan) are declared as overrides of ScenesItemBase members that, as far as I can tell, the base class does not declare. Each one also schedules its spawned effect's cleanup through a different DelayDestroy method name, and most of those names probably do not exist. I want the class to compile again. Each state should behave exactly as it was meant to: spawn its effect on the snowball, remove that effect after effectDuration, and set movement, collider, shadow and sprite as before.

Every Enter*State method in ScenesSnowBallItem follows the same steps. It fires a base notification such as NotifyServerListRequest, ReportAbilityAndPhoto or ReportRoleChange. It loads and instantiates an effect through ResourceLoadHelper, parents the effect to the snowball and zeroes its local position. It then attaches a DelayDestroy to the effect so the effect goes away after effectDuration. Last, it sets VecMove, CircleCollider2D, m_Shadow and m_SpriteObj for that state. The only real differences between states are which effect is loaded and which flags are set. That makes the two inconsistencies stand out.

The first inconsistency is the DelayDestroy call. One state uses ScheduleTimer, another DisarmTimer, and the others use FreezeTimer, HaltTimer, FreezeDelay and SuspendTimer. Several names, such as DisarmTimer or HaltTimer, suggest cancelling a timer, not starting a destroy. Yet every call site passes the same effectDuration and plainly wants one thing: destroy this object after that delay. I think the component has a single entry point for this, DelayTime. I still need to confirm its signature takes one float. The sibling files point the same way. ScenesLieItem moves its DelayDespawn calls to DelayTime and its PoolCtrl spawns to ShowObj. ScenesSkillItem moves its despawns to DesObj. So I will use DelayTime for every state. I will not add the missing method names to DelayDestroy, because that would give it several aliases for one behaviour.

The second inconsistency is the override modifier. None of these Enter*State names looks like something ScenesItemBase would declare as virtual, and an override with nothing to override is a compile error. ScenesLieItem keeps its override on ReportRoleChange, which probably really is a base member, while dropping it from its Play*Effect methods. That tells me the base does have some virtuals and these state names are not among them. Making each method a plain public method fixes the error without changing the base class. I prefer that to adding empty virtuals to ScenesItemBase just so the overrides compile. The methods must stay public so that outside callers can still reach them.

Dropping override does change how calls are dispatched. If anything called these methods through a ScenesItemBase reference, that call would go to the base member, not to these methods. It would fall through silently. I still need to check callers across the project, but since the base probably never declared these names, I expect the calls already go through the concrete type. I also need to check the rest of this file for other overrides that point at nothing, and the other item classes that are probably in the same state.

I will keep all state behaviour as it is. Only EnterMovingState sets VecMove back on. The collider is off for shadow, snow and slogan and on for the rest. The shadow and sprite flags stay per state. The as-casts are also unchanged, so an asset that is not a GameObject still gives null and then a NullReferenceException on the next line. Some asset key strings look odd, and what they are meant to load is unclear, but I am not touching them. A missing VecMove or CircleCollider2D still makes GetComponent return null and throw.

A test should first pin down that the class compiles. Then, for each state, it should check three things. An effect child appears under the snowball at local position zero. The child carries a DelayDestroy that removes it after effectDuration. The VecMove, collider, shadow and sprite flags match what that method sets.